When links are updated, BLE labels never receive their newly rendered image. The image is stored in the IMAGES table, but only RF labels sitting on a base station get handed the new image and told to update. BLE labels, which reach the server through gateways, need the same treatment so that linked content actually shows on them.

Today UpdateLinks renders each linked label's PNG and stores it in IMAGES when it changed or when force is set. It then looks the MAC up in EslNetworkController.EslList. It only pushes the image if the label is an RfEslLabel with a non-null BaseStation, calling rf.AddImage and then rf.StartImageUpdate when AddImage returns more than zero. A BLE_Label fails that pattern match, so it gets skipped, even though it is known and reachable through its gateways.

I widen the condition so that it also accepts a label that is a BLE_Label. I call AddImage and StartImageUpdate on the base EslLabel rather than the RF-typed variable. That relies on both methods being available on EslLabel, which probably needs a check. I keep the BaseStation null check for RF labels only. A BLE label's gateway availability is presumably handled inside its own update path, but that also needs a look. The rendering and IMAGES storage stay as they are. A test should pin down two things. A linked BLE label in EslList gets AddImage, and StartImageUpdate only when AddImage returns a positive count. An RF label without a base station is still skipped. The doc comment should mention gateways.